The routine that reads the asset bundle info list reports its outcome as bare numbers (1, 2, 3). Readers and callers must guess what each means. It should report its outcomes through the existing named result values, so read errors, outdated clients and success are clear at a glance.

Right now the bundle-info parsing splits `bundleInfoString` on ';'. It returns 1 when the split yields nothing. It returns 2 when the listed build version is greater than `ConfigManager.BUILD_VERSION`. It returns 3 when the listed build is older and `stopAfterBundleVersion` is false, after pointing `ConfigManager.ASSET_BUNDLE_LIST` at the unreleased bundle list. I want each of those to use the matching `ReadBundleResultData` constant: READ_ERROR, CLIENT_OUTDATED and SUCCESS. That type probably already exists, since nothing else needs to be added. Writing the literals out in a new local enum would duplicate it.

The one mapping I have to be careful with is 3 becoming SUCCESS. I need to look at what value SUCCESS holds and how callers branch on the result, so that the older-build path still sends callers down the same route. Other literal returns elsewhere in the method, if there are any, should get the same treatment. A test should feed each case: an empty split, a newer build, and an older build with `stopAfterBundleVersion` false. It should check that each returns the named value the caller expects.